The update client reads the wrong configuration keys for several settings. The data directory comes from "connection_string", the connection string from "injection_namespace", the mutex name from "client_ui_assembly" and the server URL from "ptt_connection_string". Each setting should read its own key, so that a correctly written config file works.

Right now the constructor builds m_DataDir by combining baseDir with config["connection_string"]. It also fills m_ConnectionString from "injection_namespace", m_MutexName from "client_ui_assembly" and m_ServerUrl from "ptt_connection_string". The values come from the wrong keys, which looks like a copy-and-paste slip. A config file that has data_dir, mutex_name and server_url entries is ignored for those settings, and the client gets unrelated strings in their place. The fix is to read each field from the key named after it: "data_dir", "connection_string", "mutex_name" and "server_url". The comment above m_DataDir already describes a data directory, which backs this up.

One edge case needs care. Path.Combine runs before the null/empty check on m_DataDir. If the data_dir entry is missing, the value may be null, and Path.Combine probably throws before the localized ConfigurationErrorsException is raised. I'll keep that order for now but note it. Any sample or shipped configs that were built around the wrong keys still need a look. A test should load a config with distinct values for each key and check that every field holds its own key's value.